Selecting a locked item in a sub menu does nothing, with no feedback at all. Locked main menu items already give the error sound. Locked sub items should play the error sound too, so players can tell the item is unavailable rather than broken.

When the sub menu is built, each renderer's game object goes into `_subMenuInfos` with its `subMenuData` entry, but only in the unlocked branch that also adds it to `_subMenuNav`. Locked sub items are left out of the info map. In the `ItemSelected` handler, the reverse lookup by value then finds no key for a locked sub item, so there is nothing to act on and no error sound. The fix is to add every sub item to `_subMenuInfos` after the locked/unlocked branch. Navigation stays limited to unlocked items, because only `_subMenuNav` stays conditional.

I prefer this to special-casing a null key in the handler, because the selection path should then treat a locked sub item the way it treats a locked main item. I still need to check that path actually plays the error sound for a locked entry found in `_subMenuInfos`. I should also check that other readers of `_subMenuInfos` don't assume every entry is navigable. The comment in `ItemSelected` should say a null key means a locked main item, not any locked item. A test should select a locked sub item and check that the error sound plays, and that navigation still skips it.